Per-account files such as reply templates, business cards and crew data are not separated by account. When one user signs out and another signs in on the same machine, the second user sees the first user's data. Each signed-in account should see only its own files.

Right now the manager opens the workflow store in OpenWorkflowStoreAsync once an account email is known. It is triggered after login, and also after any email link completes, whether or not login found an account. Nothing scopes the other per-account files to that email. The AccountDataFolder exists, but no one opens it for the account, so templates saved by the first user stay visible after the switch. The simplest fix is to call AccountDataFolder.Open(AppDataFolder.Root, email) at the same point, right after the early return for no account. The folder then follows the same triggers as the workflow store, and I don't have to add a second path that could disagree with it. I also subscribe to SessionExpired so the folder closes with "sign_out" when the app goes back to the login screen.

I still need to check that Open, called again for the same or a different email, replaces the current folder cleanly. A test should sign in as A and save a template, then sign in as B and see none of it, then sign back in as A and see exactly A's template.